The command-line uploader/downloader breaks on ordinary input. A value that contains a hyphen, such as a remote path like "in-coming/file.txt", gets cut apart and misread. A flag given with no value at the very end of the line, such as a trailing "-r", crashes instead of showing the usual "Faltan parámetros…" message. A remote folder that holds a file with no extension, such as "README", makes the wildcard matching fail. Hyphenated names should work, an empty trailing flag should count as a missing parameter, and extensionless files should be handled.

Main splits Environment.CommandLine on every "-" and treats each piece's first letter as the flag. Any hyphen inside a value therefore starts a new piece, so "-r in-coming/file.txt" leaves sTo as "in" and hands "coming/file.txt" to the flag loop as junk. Splitting on " -" instead keeps hyphens inside values intact, because a flag always follows a space. I'll keep the existing split-then-Left approach rather than rewrite the parser around an args array, since the rest of Main relies on these pieces. A value that itself contains " -" still breaks, so the comment in the test helper TempFolder has to say the tests never pass that pair, not a bare "-".

Each value is read with Substring(2). If a flag stands alone at the end of the line, its piece is a single letter such as "r", and Substring(2) on a one-character string throws. Strings.Mid(piece, 3) returns an empty string instead. The value then ends up blank, and the existing missing-parameter check can report it the normal way. I'll change all six flags the same way so they stay consistent.

In the wildcard matching loop, sItemName is split on "." and element [1] is read unconditionally. For a name like "README", the split gives one element, so that read fails. I'll treat a missing extension as "". Such a file then matches only an empty extension or "*".

For the tests, I'll add "README" to the FTP fixture's pub folder so the download and listing tests probably walk past it. The upload test should target "in-coming/file.txt" and check that the file lands in the "in-coming" folder on the server. The missing-parameter test gets one more case that ends with a bare "-r" and expects the "Faltan parámetros para subir el archivo. Verifique los datos mostrados." message, with no folders created.